The synchronizing importer classes in the import handler (CCP signal, CCP DAQ list, XCP-on-CAN DAQ list, DLT message and others) reach their localized captions and property-grid labels through the fully qualified form Properties.Resources.*. The long prefix repeats on every comparison line, which makes those blocks harder to read. It also ties each call to how the simple name Properties resolves inside these classes. I want all these classes to refer to the resource strings in one short, consistent way. Captions, labels and comparison behaviour must stay exactly as they are today.

Today each synchronizing object sets its caption in the constructor, for example objectTypeName = Properties.Resources.PROPERTY_GRID_CAPTION_SIGNAL_CCP in SynchronizingSignalCcp. Its TestProperties method then calls CompareProperty once per field, passing a display label such as Properties.Resources.PROPERTY_GRID_SIGNAL_PROP_ADDRESS, and sometimes a PropertyValueDisplayFormat such as Hex32 or SamplePeriod. The CCP signal compares address, address extension, bit-operation shift mode, shift count and sign extend. The DAQ list and DLT message classes follow the same pattern with their own fields. Each label carries the same two-part prefix.

The prefix is noise, and it carries a risk. The name Properties only reaches the resource namespace because nothing closer in scope is called Properties. If any type or member called Properties becomes visible inside these classes, every one of these references would probably stop compiling or would bind to the wrong thing. Importing CALVETIX.Import.Handler.Properties once per file and writing Resources.X removes that dependency on the simple name Properties.

I could use an alias such as using Res = ..., or a static import of the Resources class so the bare constant names are used. An alias adds a name readers have to learn. A static import would mix resource keys with the classes' own PROPERTY_* constants, and the two look alike, which makes the code harder to read. A plain namespace import keeps Resources. as a visible prefix, and that matches how the generated resource class is normally used.

The main edge case is ambiguity. If any other namespace these files import, such as CALVETIX.Acquisition.Model, CALVETIX.Import.Interfaces or the System namespaces, exposes a type named Resources, the short form will fail to compile. I still need to check that, and I also need to check the files not covered here. Placement matters as well. In SynchronizingSignalCcp the usings sit inside the namespace block, so the new directive goes there too, next to the others. In the DAQ list and DLT files the usings sit at the top of the file, outside the namespace. I will follow each file's existing convention rather than moving things. Every other synchronizing class that still writes Properties.Resources gets the same treatment, so the handler stays consistent. Comments like the one about the rebased old address, and the order of the CompareProperty calls, stay untouched.

Nothing should change at runtime. The same resource keys are read and the same display formats are passed. A regression test should build each synchronizing object from differing old and new model objects and check two things. First, objectTypeName should equal the expected resource string. Second, each compared property should keep its label, its display format (Hex32 for addresses and CAN IDs, SamplePeriod for the sample rate) and its relative order. This pins down that the edit is purely a change of spelling.